The message box may not list every message the player holds: with several messages in the mailbox, some could be missing from the list. Every message should appear as its own slot, so that no gift or reward is hidden from the player.

In the FriendTests fixture, messages are added through Tester.AddMessage, and tests like ReadAMessageGivesItsReward open the message scene. None of them checks how many slots the list actually builds. Similar tests elsewhere pin down the same need for the growth item list: a list should show what its data holds; the chat channel list, by contrast, is tested to show what fits its screen and scroll by drag. That suggests the UI lists stop after a fixed number of entries, or only fill what fits in view, instead of one slot per item. The fix to the list code itself lies outside this file.

The test needs an exact count. Login already adds the day's attendance gift, so I top the box up with GM messages until it holds four, then expect five in total. I assert that count first, so a miscount in setup fails on its own line. Then I count the "messageSlot(Clone)" entries in "show MessageList" and expect exactly five.